The loops that keep retrying ScanManager's resume until it succeeds hold the result in flags named `ret` and `ret2`. Those names say nothing about what the flag means, and that makes the retry logic harder to read and review. The flag should be named for the condition it tracks. Behaviour must not change at all: the same retry loop, the same three-second wait, and the same exit once resuming succeeds.

In three places the code resumes the scan with the same pattern. It sets a boolean to false, loops while it is false, assigns ScanManager.Instance.ResumeProcessing() to it, and sleeps three seconds after each failure. One place is the public ResumeScanProcessing method, which uses `ret`. The other two sit inside later methods and use `ret2`, one of them under an `if (resumeScan == true)` guard. The "2" suffix hints that these methods already had another `ret` in use, but that is not certain. Either way, neither name tells a reader that the loop exits only once the scan has actually resumed. I am renaming all three to `resumed` so the while condition reads as what it means.

I could pull the loop out into a shared helper, or have the two later sites call ResumeScanProcessing. I am keeping this to a rename so the behaviour is obviously the same and the change stays small. Before reusing `resumed` in the two later blocks, I need to confirm the name is not already declared in an enclosing scope of those methods, because C# would reject the shadowing. A plain `ret` nearby does not conflict. Since nothing observable changes, I only need the build to pass. Any existing test that a failed resume is retried until it succeeds should still pass unchanged.